Fading never progresses. Each call to FadeIn or FadeOut starts again from a fixed opacity, so the object's alpha stays stuck one step away from its starting value. FadeIn should raise the opacity step by step until the object is fully visible and clear `fadeIn`. FadeOut should lower it step by step the same way.

Right now FadeIn declares a local `alphaLevel` set to 0.0 on every call. It adds `fadeAmount` once and writes that colour to the renderer's material. The next call starts from zero again, so the alpha sits at `fadeAmount` indefinitely. The `>= 0.9` branch that snaps to full opacity and clears `fadeIn` never runs, because the check sees 0.0 before `fadeAmount` is added. FadeOut has the mirror problem: its local starts at 1.0 each call, so the alpha stays at one step below 1.

The fix is to drop both locals so the methods read and update the class-level `alphaLevel`. I expect that field already exists, but I need to confirm it is declared and initialised sensibly. Keeping the value on the instance also means a fade out that follows a fade in continues from the current opacity instead of jumping. While I'm here I'll write the 0.9 comparison as a float literal to match the other thresholds.

A test should call FadeIn repeatedly and check three things: the alpha rises on every call, it eventually reaches 1, and `fadeIn` ends up false. A matching test should check that FadeOut lowers the alpha on each call.